Getting the form values for the restaurant supplement fails when the application has more than one location. Each location's record uses the same field names, so the combined values collide. It should return the first location's values so the form still fills in.

Right now GetPDFValues on the supplement loops over every record and adds each record's pairs into one dictionary with Dictionary.Add. Every record uses the same keys, such as Restaurant.LocationNumber. So once a second location exists, the second record's first key is already present and Add throws ArgumentException. The form has only one set of these fields anyway. The new doc comment will say each location is printed on its own page instead, through Acord185 and CurrentRestaurant, so merging records was never meaningful. I could switch to the indexer so later records overwrite earlier ones, but then the last location would win, which is arbitrary. Stopping after the first record fits the one-set form, so I'll break out of the loop after copying it, and I'll rewrite the doc comment to say this.

The test adds a second location and syncs locations so the supplement gets a second record. It sets different seating capacities, 40 and 90, on the two records. It then asserts that LocationNumber is "1" and SeatingCapacity is "40", which shows the call no longer throws and that the first record is the one used.